The tests that talk to the local speedtrap server spell out the whole HTTP call every time. The stats check, the realtime query and the "another driver likes this camera" votes each repeat the base URL, the blocking result and the form encoding inline. This makes the test bodies hard to read, and the vote in particular hides what the scenario means: other drivers confirming a camera. I'd like these server interactions to read as short, intention-revealing steps. Test behaviour must not change: same requests, same assertions, same number of votes.

Right now the test class reaches the server in three inline ways. ServerStats calls Http.GetStringAsync on LocalServer.BaseUrl plus "stats?ids=" and the id, then parses the XML. The report test fetches the "realtime?lonlat=…&distance=small" JSON the same way. The detection test has a two-pass for loop that posts a FormUrlEncodedContent with id set to Mobile and vote set to "like" to "vote", then calls EnsureSuccessStatusCode. None of it is wrong. It's just noisy, and the loop with the big dictionary literal hides the point of the step, which is that two more drivers confirm the camera.

I'll add two small static helpers next to ServerStats. One blocking GET takes a relative path and returns the body string. One like-vote takes a Guid and keeps the EnsureSuccessStatusCode call, so a rejected vote still fails the test right away. I'll give the vote helper a short comment saying it stands for another driver's like as the server takes it. I'm not making these async. The surrounding code already blocks on .Result everywhere, and Until polls synchronously, so going async would ripple through the tests for no gain. The GET helper stays path-based rather than building query strings itself, because the realtime call needs FormattableString.Invariant for the lon/lat formatting. The caller keeps control of that culture-sensitive part.

In the detection test I'll swap the two-pass loop for two explicit Like(Mobile) calls. That is the same count and the same id, so the expectation that camera.Likes reaches 5 after the drive still holds. ServerStats keeps its XML parsing and its six-digit rounding of Reliability, and only its fetch changes. Nothing outside this class changes. No new test is needed, since the existing assertions already pin down the behaviour: the realtime report's type and coordinates, the like/dislike counts, and the server stats.